Clicking the eye button on a configuration group header does nothing visible. The click reaches both the button and the header it sits in, so the group toggles open and then closed again. One click on the eye button should toggle the group exactly once.

OnShowOptionsButtonClicked gives accordion behaviour. Opening a group closes the others, and clicking the open group closes it. The header div calls it, and so does the eye button nested inside that header. Because the button's click bubbles up to the header, one click on the button runs the handler twice. The group opens and immediately closes, or closes and reopens, so the button looks broken.

I could add a guard inside the handler to ignore a second call for the same group, but that needs state and timing hacks. Dropping the button's own handler and relying on bubbling would also work, but then the button only works because it happens to sit inside the header. The clean fix is to stop the button's click from propagating. In the render tree builder I mark the button's onclick with stop-propagation, using a sequence number not already taken in this method, which probably needs a check. Then I update the doc comment to match. A test should check that clicking the eye button toggles the group once, and that clicking the header itself still toggles it.